Several rendered pages still show problems that the view tests do not catch. The portal's tickets block should show its localized empty-state text ("You don't have any requests") with the apostrophe correctly encoded. The layout has to make the localized texts available to the page before the site script runs. A ticket's resolve form opened in a popup must close the window when it ends. The attendance month report must load its overview with the person, month and year. Each of these needs a test so it cannot quietly regress.

The common view tests render the portal index, but they only check the redirect, the layout header and the Tickets block marker. They never check what text the block shows. The resource string for the empty state stores its apostrophe as an entity, so I assert on "You don&apos;t have any requests" as it appears in the markup. The layout also has to load the localized texts, which come from CultureController.Language as a JavaScriptResult. I check two things: the script tag for /Culture/Language sits before /js/site.js in the rendered license page, and the script body starts with "window.Localization = {" and carries Close serialized through Newtonsoft. Using the serializer means the test doesn't depend on how a particular translation is escaped.

For the popup case I render TicketController.Resolve with Popup set. The test comment says a popup's resolve form for a ticket whose child requests are not all closed ends on the closing page, so I assert that "window.close();" is in the output. This probably depends on what the test database seeds, and that still needs a look.

The attendance page is gated by role. I look up the role whose RoleBehaviorId is 3, then add the test person with tRole.AddMembersToGroup. The ViewRendering services have to be built before that static call, which is why site.Services is touched first. Then I render November 2026 in "monthreport" mode and check that the load call uses personId, month and year. Around this work, the document links elsewhere now send id and uniqueId, so these views are expected to render together with those routes.